The tutorial hand pointer can be told to show a tab, and later a drag, more than once. When that happens its tick handlers stack up on the tutorial tick event, and on destroy some are left attached. The result is doubled updates and callbacks into a destroyed object. Each handler should be attached at most once and always detached.

Right now the tab setup adds TickTab to GameController.TutorialTick, and PerformDrag adds TickDrag, with nothing taken off first. If either runs twice, the same handler sits on the event twice and ticks twice per frame. OnDestroy makes this worse. It removes only one handler, chosen by whether drag is null. So after a tab followed by a drag, or after any repeated subscription, at least one delegate stays attached to the GameController event and points at a destroyed component.

The simplest fix follows a common C# pattern: remove the handler just before adding it, so repeated calls keep exactly one subscription. In OnDestroy, unconditionally remove both TickTab and TickDrag. Removing a delegate that isn't attached does nothing, so the drag check is no longer needed. I could keep a separate subscribed flag, but the remove-then-add pattern gives the same result with less state.

A test should do the following:
- Call PerformDrag twice and check that TickDrag fires once per tick.
- Run a tab and then a drag, destroy the object, and check that no handler remains on TutorialTick.